The rule for turning a stored answer into text is written twice: once as a private helper in the report section service and once inside the `Heading` entity's `GetAnswer`. Both decide whether an override applies, which typed column wins, and how blanks are handled. They agree today, but they are separate code and could drift, so a report could show one value while a heading aggregate shows another. I want a single place that defines this rule, used by both the service and the entity. Current output must not change, including `GetAnswer` returning "0" for a missing or blank answer.

Today the service has a private `_GetAnswerText(Answer?, bool)`. It returns "" for a null answer. When an override is active and any override column is filled, it returns the override decimal, then the override int, then the override varchar. Otherwise it returns `TypeDec`, then `TypeInt`, then `TypeVarChar`, and "" if all are empty. `Heading.GetAnswer` repeats the same override test but formats through its own private `_ValueText`, which returns "0" for a blank varchar. `GetAggregateAnswer` also calls `_ValueText` on the plain (non-override) columns before parsing. So the same decisions sit in two files, written slightly differently.

The sensible home for the rule is the entity, because `Heading` already uses it and the service already calls into `Heading` for aggregates. I'll make it a public static method on `Heading`, named `GetAnswerText`, with the service helper's signature and body. I'll then delete `_ValueText` and the service's private copy. The other option is to make the service helper shared, but the entity can't depend on the service, so that doesn't work. Making it an instance method on `Answer` is also possible, but I'd rather keep the new surface near `GetAnswer` and avoid touching the answer model.

The main risk is the "0" versus "" difference. `_ValueText` gives "0" for a null or whitespace varchar, and the shared rule gives "" or the whitespace itself. To keep `GetAnswer` unchanged, I'll wrap it: if the text is null or whitespace, return "0". That covers a missing answer (previously an explicit "0") and a blank varchar in either branch. The override branch needs care. The override test uses `IsNullOrEmpty`, so a whitespace-only override varchar still counts as an override. The old code then turned it into "0", and the wrapper does the same. Can the override branch return null? Only if all three override columns are empty, and the guard rules that out.

In `GetAggregateAnswer`, the blank case now produces "" or the whitespace itself instead of "0". Both fail or parse to zero in the `decimal.TryParse` sum, so totals don't change. That code passes `false` for the override flag, which matches the old behaviour of reading only the plain columns.

In the service, every call to the private helper becomes `Heading.GetAnswerText` with the same arguments. That covers the cell value lookup, previous-year sums, the auto-complete comparison, the aggregate narrative answer lookup, the additional-indicator filter and projection, and the FNPI sums. Callers that compare against "" keep working, because the shared method returns "" exactly where the old helper did. I should also check the rest of the project for other callers of `GetAnswer` or copies of the same logic.

Tests should pin down `Heading.GetAnswerText` for these cases:
- a null answer;
- decimal, int and varchar precedence;
- an active override with only one override column set, and the same answer with the override flag off;
- a whitespace override varchar.

For `GetAnswer`, they should assert "0" for a missing answer and for a blank varchar, and the real text otherwise. A check on `GetAggregateAnswer` should show that blank rows still add zero to the total.